The UI test driver cannot get through scripts that open a dialog. After Ctrl+F5 the password prompt shows, and the script stalls. A MessageBox, such as the one for an unreadable screen-definition file or a wrong password, cannot be read or answered properly. A `report` on the settings screen fails because that screen's panels are not public. I want a test script to enter the password, read and dismiss a message box, and report on any screen, including the settings screen. This is needed so the range-screen, settings-screen and screen-definition cases can be covered by tests.

Right now the timer's Tick handler checks the timeout, peeks the next step, and calls fncStep on it directly. It dequeues only after fncStep returns True. The trouble starts when a step opens a modal window. Ctrl+F5 raises the password form, a wrong password raises a MessageBox, and an unreadable definition file raises a message on startup. In each case the call into the application does not return until the dialog closes, so the Tick handler that started the step is stuck inside the dialog's modal loop. The script needs further steps such as `pw=...` and `msg` to run while that dialog is up. Because the current step is still at the head of the queue and not yet dequeued, nothing can advance.

My plan is for Tick to stop doing steps itself. It keeps the timeout check, and when steps remain and a form is open, it posts the work to the first open form with BeginInvoke. The posted routine checks that the target of the next step is present, resets mintWait, dequeues the step, and only then performs it. Dequeuing before running is the important part. If the step opens a dialog, the dialog's message loop still pumps posted invocations. The next Tick's posted call then runs inside that dialog and finds the following step already at the head. I considered keeping the synchronous call and only dequeuing first. I rejected that because the Tick that entered the dialog would still be stuck in it, and I do not want to rely on the timer re-entering itself.

Readiness becomes its own check, separate from the action. `msg` waits for a MessageBox, and `pw=` waits for the password form. Every other step needs a front form and requires that neither the password form nor a MessageBox is open. The current code only guards against the password form. A key press sent to the screen under a message box would go to the wrong place.

The `msg` step changes too. Today it joins Label texts and calls Close on the box. I'd rather read the box's own `msgbox_text` field by reflection, because the text is what the tests assert on. Then I press its first button, so the dialog ends the same way as when a user clicks it. The fncTexts helper is no longer used, so it goes.

subReport currently late-binds through an Object to reach CntHP and CntFP. That works on the range screen but not on the settings screen, where those properties are Friend and late binding cannot see them. I'll fetch both properties by reflection with the Public and NonPublic instance flags and cast them to the head-panel and function-key-panel types, so the member accesses become typed. The range-screen branch then needs its own typed variable for mblnERR_On and mblnChk_Cancel.

The application needs work as well. When the definition file cannot be read, the form closes during Load, and the code after the read must stop before it touches shared objects that may already be released. Shown must also skip creating the range screen when the range form was never set up. The tests should pin down several things. A corrupt definition file should print the message text, exit, and run no night processing. `^F5;pw=7220;report;F1;report;F1` should report both the settings header and the range header, then exit. A wrong password should show its message and never reach the settings screen.